In the UI test that marks the custom "自定义" event as a cough and saves it, any exception inside the queued UI action skips `events.Close()`. The events form then stays open and the test hangs or stalls later tests instead of failing cleanly. The form should always close, whether the steps succeed or throw.

Right now the lambda passed to `events.BeginInvoke` runs a fixed sequence. It finds the "自定义" entry in the `bdsEventLog` binding source and sets the position to it. It invokes `tsbChangeLog_Click` with `smKS`, fills `txtDeep1` and `txtDeep2` with "30" and "35", calls `btn_Save_Click`, copies `events.save_success` into `done`, and only then closes the form. Any of these reflective calls can throw: `Get` or `Call` might not find a member, the cast to `TextBox` can fail, and the save handler can fail. When that happens, `Close` never runs. The form is probably shown modally, so the test thread would wait forever instead of reporting the failure.

I'm wrapping the work in try/finally and moving `events.Close()` into the finally. That guarantees teardown and still lets the exception propagate. I don't want to catch and swallow it, because that would hide the real cause. `done` keeps its default unless the save path finishes, so a thrown step still leaves the test unsuccessful. A test should show that a failing step closes the form and fails rather than hangs.